Callers that hit an unimplemented key in their switch defaults call LogAndThrow with a `Trace: true` argument, but no parameter by that name exists, so those calls do not compile. They need to log the error and throw as intended. Callers that only want to log should also be able to omit the throw flag.

Today LogAndThrow takes a level, a message and a required bool bthrow, followed by the caller-info parameters callingType and callingMethod. It always logs through Logger.Log.LogIt, and when bthrow is set it throws an ArgumentException built from the caller's file path, member name and the message. The default branches in the other file pass a named argument `Trace: true`. That matches no parameter, so the build fails. Those call sites clearly mean "throw", so I'll switch them to `bthrow: true` rather than add a Trace alias that would only duplicate bthrow.

I'll also give bthrow a default of false, so log-only callers can drop the argument. It sits before the caller-info parameters, so giving it a default keeps them automatic. I'm renaming callingMethod to callerMemberName to match its attribute. Any caller that passes `callingMethod:` by name would then break, so I need to search for that. A test should check that bthrow: true throws an ArgumentException whose message holds the caller's member name and the text, and that omitting the flag logs without throwing.